In EpH_GetKonfiguracijaStaticneStavke, the list of configuration parameters that gets built and returned is held in a one-letter variable, p. Readers have to follow the whole method to learn what it holds. It should have a descriptive name that says it collects parameters. The method's behaviour must not change.

The method creates a List<IEpH_CustomPodatak> named p. Inside the try, it adds one EpH_ParametarKonfiguracijeSS per row, built from id and parametar1. If anything fails, an empty catch swallows the error, and the method returns p either way. On failure the caller gets an empty or partial list. The name p says nothing, even though the comments describe the contents as parameters. I'll rename it to parametri, which matches the Croatian naming used elsewhere (Naziv, parametar1, EpH_ParametarKonfiguracijeSS).

This is a pure local rename in three places: the declaration, the Add inside the row loop, and the final return. Because the variable is local, no callers or other files are affected. I'm deliberately leaving the empty catch and the row handling alone, so that this remains a rename only. The only check needed is that the method still compiles and returns the same list for the same input, including an empty list when the query fails.